When a series is loaded and one path in the list no longer exists, the loader throws but leaves its progress bar open on screen. The same happens if reading order information from the first or last sorted file fails: the exception escapes and both the open file and the progress bar are left behind. Any failure while loading should close what it opened and take the progress bar down before the error reaches the caller. Leaving the bar stranded after an error confuses users.

In the per-file loop, the BufferedStream over a new FileStream is created before the try, and only getAll sits inside it. A missing path makes the FileStream constructor throw, so the catch that closes f and progressBar never runs. I will move the construction into the same try as getAll. Since the constructor may be what failed, the catch should close f only when it is not null. Because f is reused across iterations, it may still hold the previous file's stream, which was already closed. Closing it again is probably harmless, but it needs a quick check. After sorting, the getOrderInfo calls on this.files[0] and the last file have no handler at all. I will wrap each one so a throw closes f and the progress bar. Those two paths were just opened successfully in the loop, so I leave their opens outside the try. The sibling loader has the same loop pattern and gets the same fix.

While I am here, the comment above the tag walk is wrong. It claims the walk stops at a sequence delimiter, but it runs on past any delimiter until it reaches pixel data or the end of the file, so I will correct it. A test should pass a list containing a nonexistent path and assert that the exception propagates and the progress bar is closed. It should also force getOrderInfo to throw and assert that the stream and the bar are both released.